The XML helpers in CXmlOperater mishandle some paths and documents. A folder whose name contains a dash, such as conf-2, is broken apart into separate folders, and a bare file name with no folder fails instead of using the current folder. The method that creates a new items file also produces the wrong hierarchy, and save failures are only printed, never raised. All of these should work correctly, so that configuration ends up where callers asked and save errors are visible.

Today WriteItemToXml and ReadItemFromXml turn every backslash in xmlFileName into a dash and then split on dashes to work out the folder chain. So "…\conf-2\camera.xml" yields the pieces "conf" and "2", and the rebuilt folder name is wrong. I will split on the backslash directly and leave dashes alone. For a bare name the split has one piece, the loop never runs, and folderName stays empty; Directory.Exists("") is false, so CreateDirectory("") is called and probably throws. Guarding with folderName != "" lets the file land in the current folder. Both methods carry the same code, so both need the fix. Separately, the items-file builder calls CreateNode with subsubrootName under a detached subroot node and appends the subsub node straight to the root. That gives Root/SubSub/Item instead of Root/Sub/SubSub/Item. I will attach the subroot to the root and the subsub node to the subroot, and rethrow after logging in the catch blocks so save failures reach the caller.

In the tests, the items assertion moves to Root/Sub/SubSub/Item. The write/read test gains a conf-2 round trip and checks that the temp folder holds exactly conf and conf-2, with no stray "2" folder. It also gains a bare-name round trip in the working folder. That name gets a Guid so it cannot clash, and the file is deleted afterwards.